The admin console test files label their regions and summaries with internal job numbers, such as "(job 21)" and "(job 18)". Those numbers mean nothing to a reader who lacks the job list. The tests should describe each area by its plain name, like "Send a CGI list" or "Initialize devices", so they read on their own.

In the device-setting tests, each region title carries a job number in parentheses: the CGI list send is job 21, admin initial setup is job 17, initializing devices is job 30, and the camera batch settings are job 18. The ONVIF and camera-status test files do the same in their regions and in their class summaries. These numbers probably come from an internal task list. Anyone without that list can't decode them, and the descriptive words next to them already say what each region covers. So I'm removing only the parenthetical job numbers and keeping the remaining text.

One case needs care. The camera batch region also contains a cross-reference, "the ONVIF tab: OnvifTests". That note points somewhere real, so it stays, and only "job 18;" goes. Where a summary uses a job number as the only label, such as "job 6 for ONVIF devices", I'm replacing it with a short description, "get device data". None of the test code, test names or assertions change, so tests should run exactly as before. Other test files probably carry the same markers and still need a look.